Type and member descriptions across the Dradavio scripts are written as plain // comments. Because of that, IDE tooltips and generated API docs don't show them. The descriptions on CustomInputManager and its UpdateInputMode method, and on the other classes, should show up there with their wording unchanged.

CustomInputManager carries a three-line description above the class. It says the manager reads keyboard, mouse and gamepad, follows CurInputMode, hands hotkeys to the top-most panel, and keeps the stick and the arrow keys/d-pad apart. UpdateInputMode has a one-line note about pad presses versus key or mouse use. Both are ordinary // comments, so IntelliSense and doc generators ignore them. The cause is only the comment form. The fix is to wrap the same text in /// summary blocks. I leave the wording alone so the meaning doesn't drift.

This is a convention pass, so the same conversion goes onto InputMode, UISelectCharacter, UIFunMode and CsvManager. In CsvManager I'm also giving the one-line foreach and for bodies braces, for consistent style. None of this changes behaviour. There is nothing for a test to pin down beyond the project still compiling. Any other files that use the old style probably need the same treatment, and they still need a look.